The empty-basket and already-bought checks in Campaign.BuyBasket depend on a bare numeric mask, 31004295679UL, that nobody can check against the product catalog. If the catalog or its bit layout changes, these checks can quietly go wrong. The mask should come from the product definitions themselves.

Right now BuyBasket ANDs the basket with the literal 31004295679UL twice. Once it returns EmptyBasket when no bit survives. Once it tests the survivors against the wallet's orders for the next cycle and returns AlreadyBought on any overlap. The comment only calls it "the fixed mask", and the number doesn't visibly match the catalog's per-product layout. It's also a second copy of knowledge that belongs to Product. I'm adding a named Product.PresenceMask and using it at both sites so they can't drift apart. I'm not rebuilding the value inline from Catalog here, because one shared definition keeps the meaning in a single place. This fits the wider cleanup that replaces the bare 2 with Campaign.Limit and the bare 3 with Product.LevelCount.

The new mask must have exactly the same bits as the old literal. Otherwise EmptyBasket and AlreadyBought change behaviour without anyone noticing. The SoldOut loop and the Limit check use Catalog and Product.Count, so they don't depend on the mask. A test should check that PresenceMask equals the old value. It should also check that a basket whose bits all fall outside the mask gives EmptyBasket, and that re-buying an ordered product in the same cycle gives AlreadyBought.